In CreateNewUnit, the local that holds the freshly built unit blueprint is called unitBlueprint2. The name is unclear: there is no first blueprint, and it says nothing about the variable's role. Please give it a descriptive name so the method reads plainly. Behaviour must stay exactly as it is.

CreateNewUnit gets the database and builds a UnitBlueprint copied from the base unit found by GUID. It sets the entity name and adds the blueprint to dico under that name. If the GUID is not yet in unitsCreatedNames, it records the GUID and registers the blueprint with the database, both through AddUnitWithID and by appending to Units. The local holding the blueprint is named unitBlueprint2, which hints at a sibling variable that does not exist. I will rename it to newUnit, since it is the unit being created. I am renaming rather than restructuring because the logic is correct as written.

This is a pure rename within one method, so nothing outside it needs to change. The order of operations stays the same. In particular, dico.Add still runs first, so a duplicate name throws before the database is touched, as the existing comment says. The once-per-GUID guard is also unchanged. A test should confirm three things: a second call with the same name still throws, the database is not modified on that throw, and a new name registers the unit exactly once.